The unit tests are hard to read. They use cryptic local names like `tsystem` and `mess`, compare with awkward object casts, and keep an unused local that hides the fixture's `system` field. Tidy them so intent is obvious, without changing what each test checks.

In TestAddAndGetSystem, I fetch the system into `tsystem` and compare it to the `system` field with both sides cast to object, plus a comment explaining that the casts force a reference comparison. I'll rename it to `testSystem` and pass the two ISystem values to Assert.Equal directly. I still need to check which Assert.Equal overload that call binds to. The test should keep pinning down that the manager returns the same instance that was added, not just an equal one. If an interface overload compared any other way, I'd keep the casts. I'll shorten the comment to match.

In the null-type test, `ISystem system = GetSystem(null)` stores a result that is never used and shadows the `system` field. The call alone is enough to trigger the expected ArgumentException. The same readability pass applies to the encryption test, where `mess` becomes `message`.